When application scanning fetches Appx package manifests for a user, one package whose manifest can't be read makes the error stream through and derails the whole batch. A failure for one package should be tolerated, and the manifests of the remaining packages should still be collected.

Right now the script pipes every name in packageNames into Get-AppxPackageManifest for the given sid. It expands the Package root, selects manifestProperties, and emits one compressed JSON line per package. If a single package's manifest can't be retrieved, PowerShell writes an error instead of a JSON line. Whatever parses the output probably expects one JSON value per package, so the result either misaligns or the run gets treated as failed.

I'll wrap each per-package call in try/catch and add -ErrorAction Stop, since the cmdlet's errors are probably non-terminating and catch would never see them otherwise. On failure the catch block emits the literal 'null'. That keeps one line per package in order and is still valid JSON. The consuming code still needs a look to make sure it handles a null entry, for example by skipping it or logging it, and doesn't dereference it. A test should feed in one package name that doesn't exist next to valid names and check that the valid manifests still parse and that the bad one comes back as null in its position.